The resize thumb and the drag-begin handlers in the LandaLix controls are cluttered with redundant casts and a fully qualified model type name. That noise makes the code harder to read and maintain. Tidy them up so the code reads cleanly while behaving exactly as before.

In ResizeThumb, the component field is declared with the fully qualified LandaLix.Models.FieldModel, but the drag-start code already casts DataContext to the bare FieldModel, so the short name resolves in this file. The file also casts the results of VisualTreeManager.FindVisualParent<Canvas> and FindVisualParent<UserControl> to the same types the generic call requests. Those casts look redundant, because the generic method probably already returns T. I should confirm that signature before dropping them. The assignments into the FrameworkElement and UserControl fields then still compile without a cast. I keep the explicit cast on DataContext because it is object and must really be converted.

The three sibling controls use the same pattern in MouseDragElementBehavior_DragBegun. There, casting DataContext to FieldModel and then comparing it with null is pointless: a null check on the object gives the same answer, and a plain null check cannot throw where a failed cast would. Behaviour should not otherwise change. A test should confirm that a resize drag still finds the Canvas bounds, and that a drag with no DataContext still does nothing.